The camera panel tests, and others like them, press taps and button clicks by reaching into a view's gesture recognizers inside host.Invoke and calling SendTapped or SendClicked directly. The same fragile snippet is copied everywhere, and it assumes the first recognizer is the tap recognizer. It also bypasses whatever a real touch would do. I want these tests to tap the camera panel's sleep, full-screen and close layouts the way the other touch helpers already drive tiles and rows, so every test simulates input consistently.

Today each tap in this camera test runs inside host.Invoke. It finds a named StackLayout (sleepLayout, refreshLayout, closeLayout), casts GestureRecognizers[0] to TapGestureRecognizer, and calls SendTapped on it. That ties the test to the order of recognizers in the XAML and repeats the plumbing at every tap. The same pattern shows up across the suite: curtain images, FM radio rows, camera full-screen, and buttons driven through IButtonController.SendClicked. Tests already go through a shared Touches helper for OpenTile and TapRow, so tapping a view belongs there too.

My plan is to use Touches.Tap for views and Touches.Click for buttons. In this file I only look the view up with host.Invoke and pass it to Touches.Tap. The helper then owns finding the tap recognizer and marshalling onto the UI thread, probably by picking the TapGestureRecognizer by type rather than by index. The helper also needs a look to confirm it doesn't call Invoke again while already on the UI thread, because some callers, like the radio test's beijing view, pass a view they found inside WaitFor.

The test's expectations stay the same. Tapping sleep sets video_status to "0", and a second tap sets it back to "1". The full-screen key opens LHCameraCtrlPage with the same DeviceID. Close removes LHMainCameraControlView from the main tree, and host.Errors stays empty. Those assertions already pin down the behaviour, so a clean run of this test and the other converted tests is enough to show the helper taps exactly what the old code did. The other test files need the same switch so no direct SendTapped or SendClicked calls are left behind.